The scene builders cover the existing scenes but have no main menu. Today nothing exercises the menu behaviour: the slide-in items, the bottom button bar and the spinning, coloured showroom car. The host runner and the tests should be able to build a menu and check that the items slide in only on the first display.

The scenes class already has builders that put together the objects and components for each scene and hand back the thing a caller wants to watch. The last one returns a table and leaves the camera's rot disabled. I need a similar builder for the menu. It makes a MoveObject marked Mainmenu with speed 1000 and duraction 0.1, plus three items at y 100, 0 and -100. Each item gets a BoxCollider so the caller can see colliders switch on at the end. It also makes a ButtonArray holding four buttons and a showroom car with a Renderer, a fresh Material, RandomColor and an enabled rot. I return the MoveObject because the runner and tests follow its Objects.

Callers need to reach the button bar and the car by name, so I use Make with fixed names rather than returning everything. The tests should pin several things. Items should start off to the side and arrive one after another, with colliders off until all three are in place. Global.myMegaVariable should turn true at that point, and a second menu should show the items already in place. The buttons should sit along the bottom of an 800x600 screen. The car's two tints should match and be opaque, and the car should turn steadily. The runner also needs a "menu" argument that builds the menu twice.